In the Tornado ride, when the crosses run backwards, the engine status bar should show how fast they go, not the signed value. Opening the full panel and closing it again should keep the crosses turning at the same backward speed instead of resetting or altering it.

Earlier in the Tornado test the crosses turn by -40 degrees in one second, so they run in reverse at speed -40. I suspect two things go wrong with this. The progress bar for engine two is probably fed the signed value, so a reverse speed does not show as a magnitude. The compact GUI and the panel GUI each take their values from each other's sliders when you switch between them, and that handover probably loses the sign or clamps it into the bar's range. Either way the crosses would stop or speed up just because the operator opened a different view. The similar MachineTests check, where speeds are taken over "as set, not as capped", suggests the same root problem may exist in other rides. That still needs a look.

My fix keeps two things apart. The sign stays in the motor controller's speed. The bars display only its absolute value, and when a view takes over it uses the controller's real speed, not what the bar displays. The test should check that the engine2status bar reads 0.8 to two decimals. It should also check that getSpeed() is still -40 after one second with the panel open, and still -40 three seconds after the panel's closeButton returns control to the bar.